Extracting a column with ExtractColumnOfDataTable or ExtractColumnOfDataTableSansDoublon fails when the column is not a string type and holds a null. Those nulls should come through as DBNull in the result, so tables with missing numeric values can be extracted.

Right now both extraction methods copy each cell by calling ToString on it and assigning that string back into the result row. The column type converts the string on assignment. For a string column, DBNull simply becomes "". For an int column, the empty string fails to convert, so a single null in an Id column breaks the whole extraction. The fix I want is to skip the assignment when the source cell is null and the column is not a string type, using vDataRow.IsNull together with the existing IsStringDataColumn check on the column's DataType.FullName. A new row's cell already defaults to DBNull, probably, so the null carries through. String columns keep their current "" behaviour. That way I change nothing else.

The same guard goes in both the plain method and the sans-doublon method. In the deduplicating path, the null still goes through the existing duplicate check by its string form. The comment about DBNull becoming "" needs updating to say that this now applies only to string columns. In the test, I use a table with an int Id column holding 1 and DBNull. I assert that both methods return exactly those two values in order.